The AI chat bubble code decides what to create and show by comparing a bare integer "type" against 0, 1 and 2. Which number means a mood bubble, a plain text bubble or an emoji bubble is only recorded in scattered comments, so callers such as the story scripts must remember the numbers, and a wrong one fails silently. The bubble kind should be a named, type-checked value everywhere it is set or tested, so intent reads clearly and mistakes surface at compile time. Runtime behaviour must not change.

Today the chat manager branches on integer literals in several places. The bubble factory loads "HeartChat" for 0, "Chat" for 1 and "PhizChat" for 2. Both display paths write localized text into the "Text" child for 0 and 1, and set a phiz sprite on the "Image" child for 2. The flip logic treats 0 and 1 as text bubbles that flip "Text" and everything else as image bubbles. The bulk-reset loop skips items whose type is 2, and the pooled phiz item is hard-coded to type 2. The comments next to each branch are the only thing saying what the numbers mean.

The underlying problem is that the kind of bubble is a closed set of three values stored as an int. Nothing stops a caller from passing 3 or swapping 0 and 1, and the story manager builds AIStorySendMsg with literal 0, 1 and 2 chosen by hand. I want an AIChatType with members HeartText, Text and Phiz, and every comparison and assignment moved onto those names.

An enum suits this better than a set of int constants. With constants the fields and parameters would stay int and still accept anything; an enum makes ChatItem.type, the type parameter of GetChatItem and the display methods, and AIStorySendMsg.type reject stray integers unless someone casts on purpose. I also keep HeartText, Text and Phiz at the underlying values 0, 1 and 2, declared in that order. That matters if any of these values still arrive as numbers from config data or event payloads, or get cast somewhere I have not yet changed. Holding the old mapping means such a path keeps working instead of quietly swapping bubble kinds.

Changing the field and parameter types breaks every caller that passes a nonzero int, and I will use those compile errors as my list of places to fix. In StoryManager the three branches that fill AIStorySendMsg.type need Text, HeartText and Phiz in place of 1, 0 and 2. The event handler that reads SendAIChat and forwards to this manager probably needs its signatures updated too, and I still need to check for other senders. The comment above the flip logic still says "types 0 and 1"; that stays accurate as long as the values are kept, though it could name the members later. I leave every branch body and resource name as it is, because the goal is readability without any change in behaviour.

For tests I want each member to load its matching prefab: HeartText gives HeartChat, Text gives Chat, Phiz gives PhizChat. HeartText and Text should fill the "Text" child from GetMasage, and Phiz should set the "Image" sprite. The flip should scale "Text" for the two text kinds and "Image" for Phiz. The reset pass should leave Phiz items alone and reset the others. One more check should assert the underlying integer of each member, so a later reorder of the enum cannot silently change what stored or numeric values mean.